Store purchase validations are currently invisible to analytics. When a purchase is checked, the outcome is at most written to the debug log, so there is no record of how many purchases validated or failed. Each validation should be reported to analytics with the product's name, id, price, whether a premium sale was running, and a response code for the result. This lets purchase outcomes be tracked alongside the other purchase data.

Today the validator decides whether a product was paid, logs a Debug.Log line when it was not, and then hands the result to validationResultCallback. Nothing reaches AnalyticsManager, so the lifetime purchase stats never see validations at all. I plan to report to analytics right after the decision and before the callback runs, so the event is sent whatever the callback then does. I only report when product is not null, because the event needs its name, id and priceValue. The response code is the int value of an IAPValidationResult (Validated or NotValidated), turned into a string. I format the price with CultureInfo.InvariantCulture so the decimal separator does not depend on the device locale. The sale flag comes from PremiumSaleManager.Instance.IsCurrentSaleActive(). I expect Instance to exist whenever a purchase can happen, but that still needs a look. The class summary should also say that each validation is reported.

I also tidy the validator's imports: it gains System.Globalization and drops UnityEngine.Purchasing, which it no longer uses. ServerTests should check that buying the small diamond package through UnityShopHandler raises AnalyticsManager.LifetimeStats.GetPurchaseValidationCounts()[0] by exactly one. That slot is probably the validated count. The test should also keep the existing checks on the credited diamonds and the server's IsPayer flag.